The spectrum's Min value is wrong. It starts at 0, so a capture whose values are all above zero still reports 0 as its minimum. Min and Max also carry over from one capture into the next after a clear. Each capture should report the true min and max of its own samples.

Today the CSpectrum constructor sets m_min to 0 and m_max to m_min - 255, which is -255. The indexer yields either -25 to -280 or 0 to 255. Because min starts at 0, any non-inverted capture reports 0 as its minimum. Because max starts at -255, an inverted capture whose values all sit below -255 never replaces the max. clear(OS) only resets m_size and m_os, so both extremes leak across captures. I'll start min at 255 and max at -280, the outer ends of the combined range, so the first sample replaces both no matter which mode is in use. I'll apply the same reset in clear(). I'll also update both comments to match.

Deriving max from min no longer makes sense, so I'll assign the two values separately. The companion log-sample class gets the same sentinel fix. One edge case: an empty spectrum now reports min 255 and max -280. Callers that read Min/Max before any sample should probably be checked. Tests should pin down that an all-positive capture reports its true minimum, that an inverted capture below -255 reports its true maximum, and that clear() stops values carrying over.